The form code that builds parameters for saving contributions, pledges and members is full of noise. Values that are already DateTime are passed through Convert.ToDateTime, and DBNull.Value and false are cast to object before being handed to AddParameter. The same habit shows up in the report, attendance, member-edit and income/expenditure screens. It makes these long parameter lists harder to read and hides where real conversion matters. I want these redundant conversions and casts gone across the views, with no change to what gets stored, printed or reported.

Right now each save routine builds a BDParameters list one AddParameter call at a time. In the contribution save, `final` is built as `tdate.Add(t)`, so it is already a DateTime, yet it goes in as `Convert.ToDateTime(final)`. The creation date is written as `(object)Convert.ToDateTime(dtpTransactionDate.Value)`, and the deleted flag as `(object)false`. The pledge save follows the same pattern with `PledgeDate`, `PledgeCreatnDate` and a run of `(object)DBNull.Value` entries in the `mode == "E"` branch. The member save wraps `dateOfBirth.Value`, `dateJoined.Value` and `dpt_Date_Deceased.Value` in Convert.ToDateTime before calling ToShortDateString. The report launch sets `DateFrom = Convert.ToDateTime(DateTime.Today)`.

None of this changes any value. Convert.ToDateTime on a DateTime returns that same DateTime. DateTime.Today is a DateTime. The `.Value` of these pickers is, I expect, a DateTime, but the code only calls ToShortDateString and ToShortTimeString after Convert.ToDateTime, so that proves nothing. Before I strip the wrapper from each picker I'll confirm its type. If any of them is a nullable or custom control whose Value is object or a string, Convert.ToDateTime is doing real work there and has to stay. The `(object)` casts on DBNull.Value and false only make explicit the conversion the compiler already does, provided the parameter is typed object. The clutter most likely grew by copy and paste.

The one real risk is overload resolution. If BDParameters.AddParameter has more than one overload, for example one taking a bool, a DateTime or a string as well as one taking object, then removing `(object)` could send `false` or a DateTime to a different overload. That overload might convert or format the value differently. So before touching anything I'll read the AddParameter signatures. If there is only an object overload, the change is purely cosmetic. If there are typed overloads, I either keep the casts where they matter or make sure the typed overloads store the same thing. Some other screens already pass `DBNull.Value` and `false` without a cast, for example the attendance code with `att_id` and `att_deleted`. That suggests the uncast form already behaves correctly, but I still want to confirm the signatures.

I'm keeping the places that deliberately send strings exactly as they are. Several parameters, such as `Con_TransactionDate` in the update path, `Memb_DOB`, `Memb_DateGainedCit` and `Memb_DateDeceased`, get `ToShortDateString()` and so send a culture-formatted string, not a DateTime. That is a separate issue with its own risks, and changing it would alter stored data. Here I only drop the Convert.ToDateTime in front, so the string that comes out is the same. The `Deceased`/`Alive` branching also stays as it is.

The same cleanup applies outside this file, and the companion screens get the identical treatment. In the member edit view I remove the wrapper around the date of birth, joined and deceased values. The report form has many Range branches passing `dtpAccountFrom`/`dtpAccountTo` short dates. The attendance screen handles dates and reporting and ended times. The income/expenditure posting builds `transdatetime`. I'll also search the rest of the project for `Convert.ToDateTime(` applied to DateTime expressions and for `(object)DBNull.Value`, so the style ends up consistent rather than half done.

Since behaviour should not change, the check is a comparison of saved records. I'd save a contribution, a pledge in both `E` and `I` modes, and a member marked Deceased and one marked Alive. Then I'd confirm the stored values match before and after the cleanup: dates, null columns, the deleted flag and the short-date strings. I'd also open the receipt report and check that DateFrom and DateTo are still today. If typed AddParameter overloads exist, a focused test should pin down that passing `false` and a DateTime produces the same parameter value and type as the object-cast version did.